The offsets output has two faults. The units chosen in the options dialog do not reach the unit label, and they overwrite the format string instead. Every curve also loses its last point. Both the heading and the curve offsets should match the model and the user's choices.

When the dialog is read, the text of whichever units option is checked goes into FormatStr rather than UnitStr. UnitStr therefore keeps its earlier value, and a heading built from it (such as "Offsets in " & UnitStr) shows the wrong units. FormatStr also picks up a units label, and that probably garbles anything that formats numbers with it. The fix is to assign that text to UnitStr. If neither option is checked, the variable still keeps its previous value, and the comment should say UnitStr, not FormatStr.

For a curve, LargeInt is UBound(CurveTable, 3), which is the last index of a zero-based dimension. The loop runs nCntr from 1 to LargeInt and reads index nCntr - 1, so the final point is never copied. A one-point curve copies nothing at all. The point count is UBound + 1, and Contour is then sized to that. A test should check that a curve with N table points fills Contour rows 1 to N, with the last point included. It should also check that the heading shows the selected unit text.